The scene builder fills in the seven marker sprites (normal, harmsWay, opportunity, angle, speed, collision, conditionalColision) in two places, once for PositionMarker and once for SimplePositionMarker. Each place has its own copy of the same loop over field names. If a sprite is added or renamed, both copies have to be edited, and it is easy to miss one. The sprite-assignment logic should live in one place, and both markers should come out with exactly the sprites they get today.

Both blocks build a marker component and then loop over the same seven names, look up a public field named name plus "Sprite" with reflection, and set it to a new Sprite of that name. The only difference is the type the field is looked up on, typeof(PositionMarker) in one block and typeof(SimplePositionMarker) in the other. I want one static helper in the Scenes class that takes the component and does the loop. Rather than make it generic or take a Type argument, I'll take a MonoBehaviour and use markers.GetType(). For the two callers this resolves to the same concrete type as before, so each field lookup and assignment is unchanged. A shared base class or interface for the two marker types would be the tidier fix, but that touches other files. Reflection already carries the contract by field name, so keeping it is the smaller step.

If some type passed in lacks a field, GetField returns null and SetValue throws, which is how the current code behaves too. I keep the field list and the "conditionalColision" spelling exactly as they are, because they must match the marker classes' field names. The test side is tidying up similar duplication by moving the Spec helpers into GameTest. For this file, a test that builds both scenes and checks that every marker sprite field is non-null and carries its name would pin the behaviour down.